The CT-e batch processing service selects and updates batches using bare numbers. It filters lote and lote-documento records with situacao 1 or 2 and sincronizarsefaz 1, and it marks synchronization done with sincronizarsefaz = 2. Someone reading these queries cannot tell what the numbers mean, and a typo in one of them would go unnoticed. These status values should be written through named enumerations, so each filter and update says which batch state or flag it means. The selection and update behaviour must stay exactly the same.

Today the CT-e processing code has three places that hinge on numeric literals. The first selects lote documents waiting to be synced with SEFAZ using situacao == 1 and sincronizarsefaz == 1, then sets sincronizarsefaz = 2 on each one after SincronizarLoteDocumento runs. The second gathers open batches for transmission with situacao == 1, or passes 1 to BuscarLoteTipoInclusao when ParametroSistema.processarSomenteTipoInclusaoEspecifica is on. The third gathers batches for the return query with situacao == 2, or passes 2 to the same helper. In both the second and third, the Get branch also caps qtdtentativatransmissao below 3.

The behaviour works, but the meaning lives only in people's heads. A 1 in one clause is a batch state, and a 1 in the next is a yes/no flag. The 2 written after syncing means something like "done" on a flag that otherwise reads as yes/no. Nothing ties the query in the transmission step to the one in the return step, so if someone edits one literal, the pipeline stops handing batches from stage to stage.

I'll write these through enumerations. For the lote situacao I'll use enuStatusLote, with Gerado for 1 and Transmitido for 2. For sincronizarsefaz I'll use enuSimNao, with Sim for 1 and Concluido for 2. Each use gets an explicit (int) cast, because the entity columns and BuscarLoteTipoInclusao take ints. I still need to check that these enums exist with exactly those underlying values, or define them if they don't. Any mismatch would quietly change which rows are selected. A Concluido member inside a type named SimNao is a little odd, but it matches how the column is actually used. I'd rather describe that third state honestly than keep a bare 2. I'm not changing the qtdtentativatransmissao < 3 limit. It is a retry count, not a status, and leaving it alone keeps this step small.

I considered two alternatives. Changing the entity properties to enum types would ripple through the data layer and the EF mappings. Having BuscarLoteTipoInclusao take the enum directly would change its signature for every caller. Casting at the call site keeps the change within this file and leaves the generated SQL the same, since a casted enum constant in the lambda becomes the same integer constant. The other files touched alongside this work continue the same cleanup in nearby services. One swaps a literal tipodocumento == 6 for enuDocumentoEletronicoTipo.CTe, and others drop a redundant cast or ToString and rename a loop variable. This is all one readability pass with no behaviour change.

The edge cases are all about value equivalence. Gerado must be 1, Transmitido must be 2, Sim must be 1 and Concluido must be 2. If any of these differ, batches would be picked up twice or never. I also need to make sure enuStatusLote and enuSimNao resolve to the intended types in this namespace. A same-named enum elsewhere would compile and still be wrong. The enuTipoDocumento.Cte filter stays fully qualified as before.

For tests, I'd first pin the numeric values of the enum members used here, so a reorder of the enum breaks a test instead of production. Beyond that, I'd seed lote and lote-documento rows in each situacao and sincronizarsefaz state, and assert three things. The sync step picks only Gerado plus Sim rows and leaves them marked with the value 2. The transmission step picks situacao 1 and the return step picks situacao 2. Both of those steps behave the same whichever branch processarSomenteTipoInclusaoEspecifica selects.